The synchronized dictionary in the ScanHq utilities misbehaves in three ways. Assigning through the indexer changes the map without firing NotifyChanged. Change notifications still fire while notification is meant to be held back. Equality compares entries by position, so two maps with the same contents in a different order count as unequal, and a null value makes the comparison report false. Subscribers and callers need correct notification and order-independent equality.

The indexer setter writes `_impl[key] = value` but never calls RaiseNotifyChanged, so anyone listening to NotifyChanged misses replacements and inserts made that way. RaiseNotifyChanged always invokes the event, even though a `_notifyLevel` counter exists, probably meant to suppress events during batched updates. I will add the notify call in the setter after the write. RaiseNotifyChanged will return early when `_notifyLevel > 0`. Whatever code decrements the level should probably raise one event at the end; I still need to check that. I also need to confirm that no other caller relies on events firing while suppressed.

The Equals routine locks both SyncRoots and walks both lists by index, calling Key.Equals and Value.Equals. Order therefore matters, and a null value throws, which the catch turns into false. I could sort both sides first, but keys may not be comparable. Instead, for each entry in itm0, I will use TryGetValue on coll1 and compare values with EqualityComparer<TValue>.Default, which accepts nulls. Because the counts already match, this gives set equality. Tests should check three things: indexer assignment raises NotifyChanged, reordered maps compare equal, and equal null values compare equal.